Several form-validation tests for registration, the script profile, the child form and medical-aid details never touch the screen. They set view-model properties on the main thread, invoke commands, and read the Errors collections. So they still pass if a field is bound wrongly, an error message never reaches the user, a list is empty, or a dialog blocks the flow. I want these tests to act as a user would: find fields by their hints, type, tap buttons by their labels, pick from lists and date pickers, answer dialogs, and check the text that actually appears.

Today these tests hold on to the view model that `Shown<T>()` returns and work it directly. In the registration test I wait for `AreTitlesLoaded` and for `Address.AddressLine1` to be filled. Then I assign `AddressLine1` and `Postcode` inside `OnMainThread` and `Tap(step1.SaveCommand)`, and compare `Messages(step1.Errors)` after sorting. The child and medical-aid tests do the same with `SaveDependantCommand`, `SetGenderAsFemaleCommand`, `SetPaymentMethodMedicalAid`, `TakeFrontSideCardPhotoCommand` and `NavigatedTo<T>()`. None of this shows that the layout binds to those properties, that the errors are rendered, or that the labels a user taps exist.

The fix is to drive the views. I fill fields by hint with `Type`, press controls by label with `Click`, and confirm each expected message with `WaitForText`. For fields that don't take typed text I add a few helpers beside `ScriptProfile`. `Field` waits until an `EditText` whose own hint, or whose `TextInputLayout` parent's hint, matches holds a given value. I use it to know the customer's address has loaded ("5 Jan Smuts Ave") instead of checking `AddressLine1 != null`. `Choose` opens the title list and clicks the item. `PickDate` opens the date picker and sets the date. `Answer` taps a named button on the most recent showing dialog. `ScriptProfile` itself should wait for the visible "Renroren Sea Point" and "Ms Thandi Nkosi" rather than `SelectedTitle` and `PreferredPharmacy`.

Titles load asynchronously, so tapping the title field too early may show no list, or one without the item. `Choose` therefore keeps clicking the field inside `WaitFor` until a showing dialog's items contain the wanted entry, and only then clicks it on the main thread. That replaces `AreTitlesLoaded`. It also means the tests name real titles ("Mr", "Master") instead of `Titles.First()`, which ties them to the seeded title list. I need to confirm those entries exist.

The UI path has steps the commands skipped. On the profile, name and cell number probably need "Edit name" and "Edit cell number" tapped before they can be typed into. Choosing medical aid on the child form means tapping "Medical aid" and then "Medical aid details" to reach `MedicalAidDetailsViewModel`. Tapping "Front of card" raises a dialog whose "Camera" button must be answered before the denied-permission screen shows. Afterwards I go back with `Device.Back()` and wait for the medical-aid form again before trying "Back of card". `NavigatedTo` becomes `Shown` since navigation now happens through the screen.

Message order is no longer checked. Each expected error is awaited separately, since on screen they sit beside their fields. Where the old tests compared exact sets, I add `Assert.DoesNotContain` against `Texts()` for messages that must be gone. Examples are "Pharmacy is required" once the pharmacy is picked, and "Title can't be empty" and "Is the child male or female?" once those are answered. After picking "Gardens" I wait for "Renroren Gardens Centre" on step 1 rather than checking `PreferredPharmacy`.

The state-level assertions stay as they are: the `PharmacyErrorViewModel` heading and number, the patient count and contact number, the empty `MedicalAidUpdates`, the `InfoViewModel` camera error, and the permission and camera toggles. The new helpers depend on `Seen`, `Find`, `Device.Dialogs` and the dialog's items and `ClickItem`. I need to check they exist in the test harness and behave as assumed. The tests should pin down that every listed error text becomes visible and that cleared errors disappear.